The time helpers in TimeManager go through needless temporary variables. GetNowTimeAddSec reassigns a local DateTime before returning its ticks, and the key-loading method goes through a string and a separately declared long. Tidy these into direct expressions without changing what they return, so the code is easier to read.

GetNowTimeAddSec calls AwakeTest, copies DateTime.Now into a local, reassigns it with AddSeconds and returns Ticks. The loader reads PlayerPrefs.GetString(key) into a string, declares a long, assigns Convert.ToInt64 of the string and returns it. None of these locals is used again, so each body collapses into one expression. DateTime is immutable, so chaining AddSeconds on Now gives the same value. I keep the AwakeTest call first in both methods so the order of side effects does not change. The same cleanup is happening in the gameManager and MyAdiconTime GetNowS helpers, and this keeps the time code consistent with them.

The behaviour at the edges stays the same on purpose. The existing comment still holds: a missing key yields an empty string, and Convert.ToInt64 cannot parse that. I won't change the error handling in a cleanup. A test should check that GetNowTimeAddSec still returns roughly Now plus the given seconds in ticks. It should also check that a stored numeric string round-trips to the same long as before.